The agent's VCP and hotplug handling has gaps that the job tests do not catch. A `vcpget` request acknowledges success but does not carry the value it read back. When displays are plugged and unplugged in turn, monitors that are still attached can probably be reported as `NotConnected`. The per-monitor initial-value step in the feature report appears to run once per reported feature rather than once per monitor. The job tests should cover these paths so that status updates and feature reports stay correct as the monitor set changes.

The existing set-VCP test writes 0x12 on the V2 monitor and checks the hardware value through `MonitorHandler.GetVcpFeature`. It never sends a `vcpget`, so nothing checks what the agent returns to the client. In the get path, when `vcpFeature` is non-null the handler sets `CommandStatus.Success` but never copies `CurrentValue` into the command. I'm filling `command.Value` there and extending the test with `vcpget {V2Serial} 12`. The test asserts that the last VCP command in the ack reports 33, the value just written.

The unplug test currently drops the DISPLAY2 entry from the monitors file and expects `LegacySerial` to be `NotConnected`. That passes even if the status loop marks every unmatched monitor disconnected. In the loop, the `else` branch sets `NotConnected` for any monitor not matched in the first check, even when its uid is still in `resUidColl`. I'm narrowing it to `else if (!resUidColl.ContainsKey(monitorDto.Uid))`. To exercise it, the test first adds a third monitor. It clones the last element with adapter `\\.\DISPLAY3`, a new instance id, and an EDID whose serial hex changes from `...3935300A` to `...3935310A`. It raises a display change and waits until an update lists three monitors. Only then does it remove DISPLAY2 and expect the legacy monitor to go `NotConnected`. A hotplug sequence like this is likely where monitors still present would be wrongly reported as disconnected.

In the feature code, `Task.Run(ApplyInitialValueToMonitor)` sits inside the per-feature loop, so it starts once per feature. I'm moving it out so it runs once per monitor. Its task is still not awaited. To pin the effect, the test finishes by requesting `features` and asserting that the SHARPNESS values come out as 5 then 3, in order. Those values probably belong to the remaining monitors. The `finally` block still restores the original monitors file.